The service's admin password does not reliably survive a snapshot of the service model. After a restart that restores from a snapshot, the configured password should still be the one that validates, and a wrong one should still be rejected.

OrigoDBServiceModel takes a hash through SetPassword, which a caller builds with HashUtility.CreateHashWithRandomSalt, and checks it with ValidatePassword. Snapshots of this model go through BinaryFormatter, so whatever holds the hash has to be part of the object's serialized state. I suspect it probably is not: it may be a field marked NonSerialized, a static, or something rebuilt on load. Then a restored model no longer knows the password. I still need to check how the model stores the hash before I decide on the fix. Keeping the hash as ordinary instance state is simpler than re-supplying it after every load.

The test should build a model, set a salted hash for "root", and round-trip it through a BinaryFormatter into a MemoryStream. The restored model must reject a wrong password and accept the original one. Checking both directions matters: a restore that loses the hash might otherwise fail open or fail closed without being noticed.